The routing classes that choose between the web service and the local data path test KierunekDane in two ways. Some compare it to a bare 0. Others compare it to a named value of the routing enum whose name is misleading and oddly cased. This price, exchange-rate and VAT routing class uses the bare 0, so a reader has to know that 0 means "go through the web service". Every routing check should use one clearly named value, so the intent is obvious and consistent across the classes. Which path each call takes must not change.

In this class, every public method starts by testing Ogolne.CLOgolne.KierunekDane against the literal 0. If it matches, the method builds a fresh WSCeny proxy, sets its cookie container from UstawCiacho for the proxy's Url, and calls the service. Otherwise it goes to the local implementation. The methods are the exchange-rate lookups (export, retail, special, NBP), loading, editing and saving VAT rates, bulk retail price modification, and loading groups without margin control. The comparison compiles because C# lets a literal 0 convert implicitly to any enum type. That is also why the meaning is hidden: nothing at the call site says that 0 is the web-service direction.

Other routing classes, such as the price-list and warehouse ones, already compare against a named member, ZwrotnicaRodzaj.webReferencje. The print-control and bonus-invoice classes use the bare 0, like this one. So the codebase states the same decision two ways, and one of them uses a name that is unclear and does not follow PascalCase. I want one spelling everywhere. I am renaming the member to WebSerwis and using it in every check, including the ones that currently say 0.

I could leave the enum member alone and just swap the 0s for webReferencje. That reduces the inconsistency but keeps the poor name in every routing class. Since I am touching all these conditions anyway, renaming once costs little more. I also considered a helper property on CLOgolne that returns a bool for "use web service". That would remove the repeated comparison, but it would change the shape of dozens of methods and hide which enum value is involved. A direct comparison with a well-named member keeps each method readable without a new abstraction.

The behavioural risk is the underlying number. Today, exactly the value 0 selects the web service, and every other value, including undefined or negative ones, falls through to the local path. The change keeps behaviour only if the renamed member's value is 0. That is probably true, since some classes already treat the member and 0 as interchangeable, but I will check the enum declaration rather than assume it. I also need to look at where KierunekDane is assigned. If it comes from configuration as an integer cast to the enum, stored settings keep working only if the numeric value is unchanged.

Beyond this file, the rename reaches the Ogolne enum declaration and every routing class. That includes the price-list, warehouse, print-control and bonus-invoice classes and any others that compare to webReferencje or 0. A leftover reference to the old name will fail to compile, which is helpful. A leftover 0 will not fail, so I will search for comparisons of KierunekDane with 0 specifically. The summary comment on ZWBonusInvoices says "when KierunekDane is 0"; I will reword it to the new name. The inline comment there about only the value 0 selecting the web service stays accurate only if WebSerwis is 0, so that is one more reason to confirm the value.

A test should pin down that the renamed member's value is still 0, so a later reorder of the enum is caught. For a representative method here, such as ZaladujTabeleStawkiVAT, a test should show that it takes the web-service branch when KierunekDane is set to WebSerwis and the local branch for any other defined value. That test also needs a value outside the defined members, to confirm it still falls through to the local path.